The scheduler's tick can fire some scheduled events twice. This happens when the current minute or hour is zero. Also, if any callback throws during a tick, the last-run time is not recorded and the pending dispatch lists keep stale entries. Each tick should dispatch every event exactly once and stay consistent even when a callback fails.

The tick builds a composite key level by level. For the minute level it adds current.Minute * KeyWithOneMinute to the running key, and for the hour level it adds current.Hour * KeyWithOneHour, calling CheckAndDispatchEvents after each step. When Minute or Hour is 0, that addition does nothing, so the key equals the previous level's key and the same events are dispatched a second time. Day, Month and Year are never 0, so only the minute and hour calls need a guard that skips them when their value is zero.

The second problem is that m_lastTime = m_realTime runs only after every callback finishes. If one throws, the time is never recorded, and m_tickDispatchEvens and m_scheduleDispatchEvents keep what was added to them. Because m_tickDispatchEvens is refilled from m_listTickCallback at the start of each tick, its entries would probably pile up. I'll wrap the body in try/finally so both lists are cleared and m_lastTime is set no matter what. I still need to check whether those lists are cleared anywhere else, so the two clears don't conflict. Tests should check that an event at minute 0 or hour 0 fires once, and that a throwing callback still advances m_lastTime and leaves both lists empty.